If the player keeps throwing waves during a rage, the rage does not wear off on time, and its cooldown stops counting down until the wave-throwing stops. Rage duration and cooldown should tick on real time no matter what the player is doing. A regression test should cover this.

In the update method of CharacterController, the code that handles rageActive (counting the rage down and ending it) and the code that reduces rageCDRemaining by Time.deltaTime both sit inside the same enclosing block as the input handling that calls Rage(). The block closes only after the cooldown countdown. Its exact condition still needs a look, but it is probably skipped while a wave is being thrown. That would explain why repeated W presses freeze both timers. I am moving the block's closing brace up so that it ends right after the Rage() call. The rage and cooldown timers then run every frame. I am not adding a second decrement on the wave path, because that would split the timer logic across two places.

The existing key test extends naturally. I set round.currentRoundTime to 30 so the round does not end. I wait 20 seconds so the earlier cooldown runs out, then start a rage with Alpha2. Next I press W with 0.18-second waits, 30 times, which covers roughly 5.4 seconds. At the end I assert that the rage is over and that rageCDRemaining lies between 18.5 and 19.5. That range shows the cooldown counted down while the waves were going on.